Two spots in the battle state manager use names that say nothing about what they hold. The fever-aura coroutine takes a boolean called `flag`, which could mean anything. The skill-targeting branch stores the first condition entry's id in a local called `temp`. A maintainer reading this code has to work out what each one means. I want names that describe their meaning, with no change in behavior.

`SetFerverAura(List<CharacterControl>, bool flag)` walks `player_list` backwards and waits `AuraRenderWait` (0.2 s) before each character. It passes the boolean to each character's own `SetFerverAura`. Only when it is true does it start the white `SetColor` coroutine and play "se_bt_0015". So the boolean decides whether the aura is shown. I'll rename the parameter to `show` in the coroutine's signature and at its two uses inside the loop. The public wrapper just above it also takes a `flag` and passes it through with `StartCoroutine`. That call is positional, so the wrapper keeps compiling untouched. I'll leave its parameter name alone rather than widen the scope. Nothing else in the file should refer to the private coroutine's parameter by name, though a quick search is cheap.

In the targeting branch, `temp` holds `skill_param.attack_data.conditionParam[0].condition_id`, a `ConditionKind`. It is passed straight to `GetEffectiveTarget` to pick `Owner.select_target_enemy`. Naming it `condition` matches its type and purpose. This is a pure rename of a local, so the existing comment about needing at least one condition entry still applies and the index-0 access stays as it is. No test is needed beyond confirming the project builds. Fever aura on/off and condition-based auto-targeting should behave exactly as before.